In the goal maintenance screen, a goal limited to certain WIC categories stays disabled for a woman or child whose WIC category does match, whenever that category was loaded as a separate object. Goals should be enabled whenever the individual's WIC category matches one of the goal's categories.

Today, when MaintainGoalsVM sets IsEnabled for each individual, it loops over newGoal.WicCategory. For a Woman or a Child it tests LocalWoman.WicCategory or LocalChild.WicCategory against each entry with Is. Is checks reference identity, so a category with the same ID loaded as a different instance never matches, and the goal stays disabled. The existing comment on the woman branch already describes this.

The fix is to compare by value with = in both branches and delete that comment, since it will no longer be true. I need to confirm that = is defined for the WicCategory type. That holds if it is probably an enum or a type with an equality operator. I will leave the loop, the Exit For and the default disabled state as they are. A test should build a goal whose categories are separate instances with the same value as a woman's and a child's category and check that IsEnabled becomes True. A non-matching category should still leave the goal disabled.